Restarting from the pause menu always reloads scene 2, whatever level is being played. A player who restarts a race on any other track gets sent to the wrong scene. Restart should reload the level that is currently running, and the race test should confirm this.

Today pauseMenu's restart path resets the volume settings and then calls Application.LoadLevel(2). A comment on that call says it always reloads scene 2, whatever scene is running. That is only right when the race happens to be scene 2. The fix is to reload Application.loadedLevel so the current scene comes back. I don't want a per-track lookup or a stored scene index, because the engine already knows which level is loaded, and a table would drift as tracks are added.

The existing restart test in RaceTests checks (2, 3) for the loaded level and load count. Since loadedLevel starts at 2 there, that test can't tell the fixed behaviour from the old one. I'll set Application.loadedLevel to 3 along with timeScale before the restarts. Then the test should see (3, 3): the scene stays at 3 and there are three loads. The interstitial counts and the timeScale reset should stay as they are.